Right now any local process that can open the service's named pipe can make gRPC calls, and the WPF client does nothing to prove who it is. The client and service should authenticate each other on every call. That way only the legitimate client can drive the OpenVPN service.

This Autofac module in VELLAREN.WPF.DI registers the client-side gRPC plumbing as singletons: LogContextGrpcClientInterceptor, GrpcClientMetricsInterceptor and then OvpnGrpcClient behind IOvpnGrpcClient. The service side is gaining AuthenticationServerInterceptor in its AddGrpc interceptor list. It also gets an AuthenticationBroker with a hosted service and a singleton IAuthenticationInterceptorHelper. Once that is in place, the server will probably reject calls that carry no authentication data. So the client needs a matching interceptor, AuthenticationClientInterceptor from VELLAREN.Core.Client.Wpf.Interceptors, plus its own AuthenticationInterceptorHelper. The helper is shared code, the same type the service registers.

I register both as singletons, like the existing interceptors. The helper goes behind its interface and the interceptor as self. That way OvpnGrpcClient, or whatever builds the channel, can resolve it. I still need to check that OvpnGrpcClient actually adds the interceptor to its call invoker, and where it sits in the chain relative to logging and metrics. A test should resolve IOvpnGrpcClient from the container. It should also confirm that a call without credentials is rejected by the service.